The main form exposes its auto-measurement countdown field and its clear-instrument-data handler as internal, so other code in the assembly can change them directly. They are form-internal details. They should only be reachable from the form itself, which keeps its state and behaviour under its own control.

The form keeps an integer, autoLeft, that probably counts down the remaining automatic measurements driven by autoTimer. ClearInstrumentData is an event handler. It asks the user to confirm deletion and then sends ProtocolType.ClearMeasurementData. Both are marked internal, which lets any type in the assembly reach into the form's countdown or trigger a data wipe, bypassing the form's own flow. Neither looks like it needs to be reachable from outside; the handler is presumably wired up inside the form.

I am dropping the modifier so both fall back to private. I am not making them public-with-wrapper or leaving them internal for convenience. The other internal members nearby, the labels and autoTimer, stay as they are for now. The main risk is another class in the project that reads autoLeft or subscribes ClearInstrumentData from outside. I still need to search the project for such references, since a stray one would break the build. Nothing behavioural changes, so the build succeeding is the real check.